Several level bugs need fixing and guarding with tests. In Level_01, clicking the tea cup (chabei) and then dropping it on the background leaves stray copies in the UI. Switching rooms with the left and right buttons during the sweeping win sequence can bring up the lose screen. In the earphone (erji) level, the win screen appears too early. Players see wrong or broken results.

Today the level tests only pass because they never hit these paths. The Level_01 test checks that chabei exists and then pauses. The sweeping test drags saoba onto gouliangdishang, waits 3.1 seconds and expects UIWin. The earphone test drags erji onto jiejie_xuexi, waits 1 second and goes on to the dog step. None of them press buttons mid-sequence, drop an item on empty background, or check for an early result screen. The fixes probably belong in the level and drag handling code. Those files still need a look to see whether a drag's copy is left under GRoot when the drop misses, and why room switching during the win timer leads to a lose check.

For tests, I click chabei, drag it to bg, and assert exactly one child named chabei under GRoot.inst. That catches duplicates and also a missing item. In the sweeping test I split the wait into 0.6 and 2.5 seconds, which keeps the 3.1 total, and press BtnRight then BtnLeft in between. I then assert UILose is absent before the existing UIWin checks. In the earphone test I wait 2.1 seconds, long enough for a premature win to show, and assert UIWin is null before the dog step. Other changes, such as the achievement red-point tip now expected on the right, are in the menu tests.